The main camera does nothing to handle the window shape today, so on screens that are not 16:9 the game fills the window at the wrong aspect. The layout should keep its 16:9 proportions on any screen and fill the leftover space with black bars. That way the scene and the UI look the same everywhere.

Right now Awake in MainCameraRatio is empty, so the camera keeps its default full-screen rect, and any window that is not 16:9 changes what the camera frames. The class already has a targetaspect value, so the fix belongs here. I compare the window aspect (Screen.width over Screen.height) with targetaspect. When the window is relatively taller, scaleheight is below 1, so I keep full width, shrink the height and centre it vertically. Otherwise I keep full height, set the width to 1/scaleheight and centre it horizontally. The area outside the rect shows as black bars. I change the camera's viewport rect and leave its projection settings alone.

This runs once, in Awake, so if the window is resized afterwards the rect is not recomputed. An exact 16:9 window goes into the else branch and gets a full rect. A test should pin down the rect for a wide window, for a tall one, and for an exact 16:9 one.